In InfoPanelController, the local variable that holds the CityMap_Controller after a confirmed action is named operationProcess. The name does not match what the object is. Rename it so it clearly refers to the map controller and the confirm callback reads correctly. Behavior must not change.

In the confirm callback, the code refreshes player money, hides p_confirm and the panel, and then looks up "obj_" plus data_original.object_id with GameObject.Find. It fetches that object's CityMap_Controller and turns off a_flame, i_sommossa or i_peste, depending on which of incendio, sommossa or peste equals 1. The variable holding that controller is called operationProcess. That name probably comes from a different context, and it suggests some process object rather than the map tile controller. Anyone reading it has to check the type to understand what is being disabled.

I'll rename it to mapcontroller. This is a local-only rename with no change in logic. The Find call, the null-unsafe GetComponent, and the three conditions all stay as they are. Nothing outside this block uses the local, so nothing else needs updating. A test would only need to confirm that the flame, riot and plague indicators still hide the same way after confirmation.